Auto-discharge stage completion is judged against the wrong field. AutoScaleStep holds the section currently being discharged, but the completion checks compare it with each section formula's DischargeIndex. A stage can therefore be reported finished, or held waiting, for the wrong section. Both the middle-discharge and final-discharge completion checks should match on the section itself.

AutoScaleStep is set from the Step that MeteringCompleteDischargeJudge returns, and that value is the section now being discharged. In ScaleDischargeCompleteJudge, the middle-discharge check walks the auto-discharge scale formulas. It looks for any section formula whose DischargeIndex equals AutoScaleStep and whose state is not MiddleDischargeComplete. The final check near line 531 does the same against DischargeComplete. Section and DischargeIndex probably differ whenever the discharge order is not the same as the section numbering. In that case these filters pick the wrong rows, and the stage is judged on sections that are not being discharged.

The cleanest fix is to change the filter to compare Section with AutoScaleStep in both places. I also update the nearby comments, including the one where AutoScaleStep is assigned. Other places that read DischargeIndex still need a look.

A test should build a work order whose DischargeIndex order differs from its Section numbers. It should then confirm that each check completes only when the sections with the matching Section number reach the target state, even if later sections are still pending.